The coupon selection page in frentecaixa takes the sale document it works on as a plain number in its address. Anyone can edit that number by hand and the page opens whatever document is typed, even one the cashier never reached through the payment-method page. The page should accept its document only from links the application itself builds for the current session, as the meiopagamento page does when sending the cashier here. Any other query should be refused with a 403 response. Postbacks of the page's own form must keep working.

Right now PA2Q2 runs once per request. When the page is not called as an entry point, has no parameters yet and is not in Ajax mode, it reads gxfirstwebparm straight into AV9DocumentoId. It assigns that value to the attribute and writes the gxhash_vDOCUMENTOID signed token. Both the MAINFORM action and GetSelfLink rebuild the address as the page name followed by the URL-encoded number. So the number travels in clear text in both directions, and whatever number arrives is taken as the document.

I want the page to use the same encrypted-parameter convention that GeneXus pages generate when the object is marked for encrypted URL parameters. The query is encrypted with a key tied to the session, and a short checksum is appended. I considered checking the document id against session state on each load instead. The encrypted form fits the generated page structure better, and the calling page probably already builds its links the generated way. I also don't want to hand-write an ownership check that the generator would overwrite.

Concretely, PA2Q2 first derives GXKey from the GX_SESSION_ID cookie, decrypted with the server key. When the query string is not empty, GxWebError is still zero, the call is not Ajax and nGotPars is zero, it decrypts the query into GXDecQS. It accepts the query only if two things hold. The last six characters must match Crypto.CheckSum of the rest at length 6, and the decrypted text must start with "frentecaixa.selecionarcupom.aspx". On success it sets the remainder after the page name as the query string, reads the value through GetFirstPar("DocumentoId"), and then assigns AV9DocumentoId and the hidden hash as before. On failure it sets GxWebError to 1, sets status 403, writes a minimal 403 Forbidden body and logs send_http_error_code.

The entryPointCalled test no longer guards this block. The gate now rests on the query string being non-empty plus the other conditions. I need to check that entry-point calls still behave, because they now go through decryption whenever a query is present. An empty query skips the block, so AV9DocumentoId keeps its default, the same as today when no parameter comes in. Ajax calls skip the check as well, so partial refreshes rely on the hidden hash rather than the address. If the session cookie changes between render and postback, the key differs and the postback is refused. I think that is acceptable.

GetSelfLink has to emit the same format. It builds GXEncryptionTmp from the page name plus the encoded id, appends its checksum, encrypts with GXKey and places the result after "?". The form action then uses GetSelfLink instead of a separate plain link, so the postback carries an address the page itself accepts. GXKey, GXDecQS and GXEncryptionTmp must be declared and initialised elsewhere in this class. GeneXus.Encryption has to be imported for Crypto. On the meiopagamento side, the links to this page must be built encrypted with the same session key, or every navigation here ends in 403. Any other caller of this page needs the same look.

A test should open the page from meiopagamento and see the right document loaded. It should confirm that a postback of MAINFORM keeps that document. Then it should request the page with a plain numeric query, and with an encrypted query whose checksum or page-name prefix is altered, and expect status 403 with the "403 Forbidden" title. Finally, a request with no query should render without error.